Several wrapper methods around the Webs web service, in the ElriFen.WS.Wrapper namespace, deserialize the returned XmlNode into a local variable and then return that variable on the next line. The locals add noise, and some have misleading names. One is called `fields` even though it holds a content type. Others reuse the type name, such as `WSWebs WSWebs`. I want these methods to return the deserialized result directly, so they read more cleanly. Behaviour must stay exactly the same.

Each of these methods opens a `Webs` proxy with `GetWebsService()` inside a using block. It calls one service method, such as `GetAllSubWebCollection`, `GetColumns`, `GetContentType`, `GetContentTypes`, `GetListTemplates` or `GetWeb`, and gets back an `XmlNode`. It passes that node to `XmlSerializerT<T>.Deserialize` and stores the result in a temporary, which it returns on the next line. The temporaries do nothing except give the value a name, and the names are poor. In the content-type method the local is called `fields`, which is wrong. In `GetWeb` and the sub-web method the local shares its name with its type, which is confusing to read.

I'll return the `Deserialize` call directly and keep the `XmlNode node` local. The node local still helps, because it separates the network call from the deserialization, so a breakpoint or a stack trace shows which step failed. I could also fold the node away, or turn these into expression-bodied members, but the using block around the proxy stops the second option. The return still happens inside the using block, so the value is computed before the proxy is disposed, just as it is now. The order of evaluation does not change.

No signatures change, so callers are unaffected. The other methods in the file probably follow the same pattern and may deserve the same cleanup. I'll leave them alone unless they match exactly. This is a pure refactor, so existing tests that deserialize sample service XML for each method should still pass unchanged. The tests should confirm that each method returns the same object graph it returned before.